In SetupDependencies of the Ucl contact phone feature, the local that holds the first phone hot list record from feature 2220 is called node50. The name says nothing about what it holds, so readers must decode the long cast chain. The local should have a name that says it is the first hot list record. Behaviour must not change.

Today SetupDependencies fetches feature 2220 and casts it to UclPhoneCallHotList. It takes the embedded PhoneCallHotListRecset and casts its first element to PhoneCallHotList. The result goes into a local named node50. That local is then used twice, to register the HotListPhone call ID object (UclPhoneHotList_CallID_A00050Object) as a dependent of both uclPhone_PhoneNumber_A00033 and uclPhone_ListinfoPhoneCategory_A00034. The name node50 probably just echoes the A00050 suffix. It hides that this is the record at index 0 of the recset, which is the fact the comment above it stresses.

I'll rename the local to firstHotListRecord and update both uses. The cast chain and the two AddDependentObject calls stay exactly as they are. I won't fold the expression inline, because it is long and is used twice. The rename touches only a method-local, so no other code can depend on the name. Other files that change at the same time probably need a separate look. A test only needs to confirm that both phone fields still notify the call ID object of the first record. Any existing dependency tests should pass unchanged.